The transaction message code carries its own private copy of a "digits only" check, and other projects keep near-identical copies that already disagree: one rejects an empty string, another accepts it. The field validation (MTI, PAN, amount, currency, solek) should rely on the single shared digit check in TransStructures, so the rule is the same everywhere and fixes land in one place.

Today this class validates the parsed fields with a private IsDigits that loops over the characters, returns false on any char outside '0'..'9', and returns s.Length > 0. So an empty MTI, amount, currency or solek fails with codes -3, -6, -7 or -8. The PAN check also has an explicit length guard of at least 12. TransStructures.MsgUtils already has an IsDigits, and the blacklist code in TransDAL is moving to it too. So I want to drop the local copy, import TransStructures, and call MsgUtils.IsDigits. I'd rather not add a new public helper, because the shared one already exists and a third copy is the very problem.

The subtle part is the empty string. My local version treats "" as not digits. The TransDAL copy returned true, and it guards card.Length == 0 itself. I still need to check what MsgUtils.IsDigits returns for "", because only the PAN has its own length guard here. If the shared version accepts empty input, a blank MTI, amount, currency or solek would now pass. MsgUtils.IsDigits is also declared internal, so I need to confirm this code can reach it from its assembly. Tests should pin down that empty and non-digit values for each field still return the same negative codes, and that valid input still passes.